The rule for who counts as an agent administrator is written out twice: once in the agent listing action, ListarAgentesComponente, and again in a later action that resolves the session login. A session counts as admin when "adm" is sim, criador or master, or when the login is adm or master. If someone edits one copy and not the other, an admin could see all agents in one place but be refused in another. Both places should use a single definition, with behaviour unchanged.

Right now ListarAgentesComponente builds isAdmin inline. It takes Session("adm") in lowercase and checks it against "sim", "criador" and "master". It also checks whether snull(Session("login")) equals "adm" or "master", ignoring case. The action further down in the controller has the same expression, but it calls Session("adm").ToLower() three times and snull(Session("login")) twice. The two copies agree today. Nothing keeps them in step, though, so any change to who counts as an agent admin has to be made in both.

I'll add one private helper to DefaultWebController, AdminDosAgentes, which reads the session once and returns the same boolean. Both actions will call it. I'm keeping it a plain instance method next to the actions because it reads Session and snull, so it belongs on the controller rather than in a static utility.

The later action also keeps its own `login` variable, which falls back to req.Login when the session login is blank. That fallback has to stay out of the admin check. In the current code only the session login can grant admin, and a login sent in the request must never do so. The helper therefore reads snull(Session("login")) directly and ignores req.Login.

On edge cases: a null or empty session login still goes through snull, so the Equals calls behave as they do now. Session("adm").ToLower() is called once, where each copy called it three times. If Session can return null, both copies already have that risk, and I'm not changing it here.

A test should cover both actions and show that each "adm" value and each special login gives admin visibility. It should also show that a non-admin session with req.Login set to "adm" still does not get admin.